If the begin method throws synchronously, RunAsync hangs forever. The exception escapes on a thread-pool thread, the end callback never runs, and the waiting thread blocks on the event for good. The caller should instead get the usual PosterousException wrapping the cause, just as it does for end-method failures. The event should also be released once the call completes.

Today RunAsync queues a work item that calls beginMethod with a callback. The callback runs endMethod, records any failure in exc, and sets the ManualResetEvent in a finally block. Only that callback ever sets the event. If beginMethod itself throws, for example because the request setup fails, the exception goes unhandled on the pool thread, which can also bring the process down. mre.WaitOne() never returns. I'll wrap the beginMethod call in a try/catch inside the work item. The catch stores the exception in exc and sets the event, so the existing "exc != null" check throws a PosterousException with GlobalConstants.ASYNC_EXCEPTION_TEXT. That gives one failure path instead of a separate rethrow.

Once WaitOne returns, the callback or the begin catch has already called Set, so calling mre.Close() afterwards is fine. Its finally block exits immediately after Set and does not touch the event again. The other RunAsync copy has the same shape and needs the identical fix, and the doc comment should mention begin failures. A test should pass a beginMethod that throws and assert that RunAsync returns with a PosterousException whose inner exception is the original, rather than hanging.